The sales-out form's code for adding a goods line, and for building the recent-user-operation text, still uses the old data-access calls and the old English-named properties on the goods, stock, stock-serial and goods-type models. The rest of the project has moved to the business-layer lookups, Chinese-named model fields, the shared customer-price rule and the frame's current-operator setting. As it stands this file no longer fits the current model. It needs to build and run against the current model, and it must keep the same behaviour when a line is added from stock or from the goods picker.

Today, adding a line from a stock serial fetches the goods through `o_GoodsDB.SelectByKey` using `oNowLib_serial.GoodsId`. If the goods are missing, it returns "商品已经被删除！商品ID=" followed by that id. `Add_一行商品` then fills the grid row. It reads `ProductAddress`, `Factory` and `Miao` from the goods. It looks up the goods type with `o_GoodsTypeDB.SelectOne` and a hand-built `" Id = '...'"` filter, then reads `TypeName`. From the stock record it reads `OutPrice`, `Address`, `DtProduct`, `DtDisable` and `Id`, and from the serial it reads `SerialNum`. The customer price comes from `o_Piao_OutDB.Get_客户商品价格`. The diagnostic text in `return_最近用户操作` takes the operator from `GlobalVariableManage.GlobalValue.User_LogName`. The other files in this form are already switching to `biz_*.Query_oByID`, `Frame.global_Set.sNowOperatorName` and the Chinese field names, so this file is the one still using the old names.

The fix is mostly a mapping job. Goods and goods type come through `biz_Goods.Query_oByID` and `biz_GoodsType.Query_oByID`, passing `分类1ID.ToString()`. An id lookup is a better fit than keeping the string-built filter. The serial's goods id becomes `商品ID`, the type name becomes `名称`, and the stock-control flag `Miao` becomes `不计算库存`. On the stock side I use `进价`, `备注`, `入库日期`, `有效期` and `库存ID`, and the serial text is `序列号`. The customer price goes through `Parameters.ShangPin.售价.Compute_销售价格`, so the form prices goods the same way as the rest of the system and does not keep a private query. The operator name uses `Frame.global_Set.sNowOperatorName`, which is what the save path and the reset code already use.

Some fields have no exact match in the current model. The origin column `ColZhuChandi` gets `商品备注`, and the factory column gets `品牌`, so both repeat a neighbouring column. `ckh_outPrice`, which the comment labels 单价, now reads `进价`. The production-date cell reads `入库日期`. These are the nearest fields I can find. Whether the grid and the save code should read them this way still needs a look, and it probably deserves a follow-up.

The control flow stays as it is. The deleted-goods message keeps its text and now reports `商品ID`. Stock data is filled in only when `不计算库存 == 0`, and the else branch is untouched. An expiry equal to `DateTime.MinValue` still leaves `ckh_dtSX` alone. The serial is still wrapped in commas, or set to an empty string when `oNowLib_serial` is null, which is the goods-picker case. A null goods type still leaves `ckh_type` unset. The rate still falls back to 1 when the wholesale price is zero. The other file's comments say the customer ID can be 0 when no default customer exists. I still need to check that `Compute_销售价格` handles an ID of "0" without throwing.

Other parts of the form change alongside this one and have to match. The save path moves to `Frame.Database.base_db.dbFunction.BeginTransaction`, `biz_*.Modify`, `_state_PiaoOut.PiaoID` and the busy-state setter. The window reset and ticket loading move to `biz_Customer`/`biz_CustomerType` and a plain `SelectedValue`. The picker setup moves to `set_窗口功能类型`, `set_顾客ID` and the renamed red-row event. Any remaining reference in this form to the old English property names will also have to be renamed.

A test should add a line from a stock serial and check the goods id, type name, price cells, the comma-wrapped serial, the stock id and the expiry handling. It should cover a missing goods id and assert the exact error text. It should use a goods record whose stock-control flag is non-zero and confirm that the stock cells take the else branch. It should use a zero wholesale price and confirm the rate is 1. Finally, it should check that the operation text starts with "当前操作人：" and the current operator name.